The S16F5 PRJob command request handler uses meaningless local names (num, num2, num3, index). Because of that, it is hard to tell which value is the ack code, which is the number of error entries to attach, and which is the decode result. Rename these locals so the handler reads clearly. Protocol behaviour and the S16F6 response must not change.

The handler decodes the incoming message into a DshPrjCmd. It keeps the decode result in num3. On success it prints the command info and fetches an ack from formAckSet.get_ack_data(0x16) into num. When that ack is 0 it sets num2 to 2. It then builds a DshS16Rsp with the prjid and the ack, and loops with index from 0 while index is below num2, adding errors numbered index+1 with text "err_text-" plus index. On decode failure it logs, sets num to 0 and num2 to 1, builds the response and adds a single error 5 "decode error". The names give no hint of these roles, so I am renaming them: ack, err_count, ei for the decode result, and i for the loop counter.

This is a pure rename. I am keeping the while loop rather than turning it into a for loop, because I don't want any structural change mixed in. Every read and write has to move together, including the index+1 numbering and the ToString text, so the error codes and strings stay exactly the same. In the else branch err_count is assigned but not read in the lines here; I am keeping that assignment. No other file refers to these locals. Existing S16F5/S16F6 tests should pass unchanged: two errors when the ack is 0, none otherwise, and one decode error on failure.